When a hardware configuration has no variables, its variable list is saved as a self-closing Variables tag. Reading that file back does not handle it: the reader expects an end tag that does not exist, so the configuration that follows in the file can be read wrongly. A configuration with an empty variable list should read back as empty, and the configurations after it should load exactly as saved. A regression test should cover this using the shipped hardware configuration file.

The variable list's ReadXml calls ReadStartElement("Variables") and then reads IVariable children as if there is always a closing Variables tag to reach. A self-closing element has no content and no end tag, so once the start element is consumed the reader is already past it. The loop and the end-tag handling then act on whatever comes next, which probably belongs to the following configuration. The fix is to check reader.IsEmptyElement before ReadStartElement, since that call moves the reader on, and to return straight away when it is true. I fix this in the reader rather than forcing the writer to emit an open and close pair, because a file with the empty form can already exist and has to load.

In the test class, the unknown-variable-class test already copies the shipped file into a temporary folder, edits its text, points Global.HWConfigXMLFolderPath at the copy and reads it, with cleanup in a finally. I pull that into a private helper that takes a string transformation and returns the result of MPTXMLReader.ReadHWConfigurations(). The old test then passes its class-name replacement through the helper and keeps its assertions on InvalidOperationException and the inner XmlException.

The new test uses a non-greedy, single-line regex, limited to one replacement, to turn only the first Variables block into <Variables />. It asserts that two configurations come back, that the first has no variables, and that the second has as many variables as Global.AllHWConfigs.AllHardwareConfigurations[1]. That last check is what catches the next configuration being read wrongly.